The scene-building code in the `Scenes` class attaches components through a private one-line wrapper, `Add<T>(go)`, that just calls `AddComponent<T>()`. Because of it, every call site reads differently from ordinary Unity code, and anyone new has to look the wrapper up before trusting what it does. The wrapper adds no behavior. I want it gone and every call site written in the usual `AddComponent` form, with exactly the same components, order, field values and event wiring as today, so the scene setup reads like standard Unity code and stays easy to scan.

Right now `Scenes` has a private helper, `static T Add<T>(GameObject go) where T : Component`, whose whole body is `return go.AddComponent<T>();`. Every scene builder uses it: `Button`, `Loading`, `Menu`, the game-scene setup, `Particle`, `Row`, `GlassRow`, `KeeperRow` and `Stickers`. Often the call is nested around another expression, as in `Add<UISprite>(Make(...))` or `Add<InputHandler>(new GameObject("InputHandler"))`. It does nothing beyond the built-in call. It only adds a level of indirection and a prefix reading order that clashes with how Unity code is usually written, where the object comes first and the component type follows.

The cleanest fix is to delete the helper and rewrite each call as `x.AddComponent<T>()`. I also considered turning `Add` into an extension method, which would restore the object-first order. That would still keep a private alias for a built-in method, so it only moves the problem. Leaving the helper in place and explaining it with a comment would fix nothing at the call sites. Plain `AddComponent` is what readers expect, and it costs nothing.

The rewrite is mechanical, but the nested forms need care. `Add<T>(Make(...))` becomes `Make(...).AddComponent<T>()`, which works because `Make` returns the `GameObject`. The same goes for `Add<T>(new GameObject("..."))`, which becomes `new GameObject("...").AddComponent<T>()`. Chained assignments must stay bound to the returned component:
- `Add<UISprite>(go).spriteName = ...` becomes `go.AddComponent<UISprite>().spriteName = ...`.
- `muteIcon.muteControl = Add<SoundMute>(mute)` becomes `muteIcon.muteControl = mute.AddComponent<SoundMute>()`.

Order matters more than it looks. Several pieces of code later call `GetComponent<UIButton>()` on objects built by `Button`. `Menu` also wires `EventDelegate`s to components added earlier on the same object. So I keep every statement in place and only change the call's shape. That preserves component order and keeps the moment each component exists identical. Where the game-scene setup adds a `Rigidbody` before a `SphereCollider` on the ball, that order stays too.

One caveat: the level buttons in `Menu` call `button.GetComponent<UIButton>()` on objects built by `Make`, with no `UIButton` added in the lines I'm editing. That behavior is the same before and after this change, so I leave it alone here. I also need to check that nothing else in the class calls `Add` once the helper is gone. Since it was private, the compiler will flag any call I miss. No other file can depend on it.

There is no new behavior to test. What a check should pin down is that each built scene has the same components on the same objects, in the same order, with the same field values. That includes:
- `LoadLevel.level` and `loadOnStart`
- the tween `to`/`from`/`duration` values
- the `ShootBall` masks and `kickForce`
- the collider sizes and trigger flags
- the `UIButton.onClick` delegate targets and method names

A scene-construction test that walks the hierarchy and compares component types and key fields against what the builders produce today would catch a mis-bound chain or a swapped order.